The Exchange version enumeration is referred to under more than one spelling across the Exchange code. Some places use one long-form prefix for each release, and others use a different long form that repeats the word "Exchange". This makes the code harder to read and search, and it invites mistakes when new versions are added. I want one short, consistent naming for every Exchange version member (2007 through 2019), used the same way everywhere. Version selection, feature support checks and PowerShell API selection must behave exactly as they do today.

In this class, the constructor builds one `OnPremiseExchangeEdgePowerShellApi` each for 2013, 2016 and 2019, plus the 2010 and Exchange Online APIs. A later method walks the organization's servers with `ContainsServerOfVersion`, filtered by `allowedRemoteServers`. It checks 2019, then 2016, then 2013, then 2010, and adds the matching API to `apisContainer` each time. All of this refers to the enum members through the `ADM_EXCHANGE_VERSION_20xx` spelling. Elsewhere the version helper uses `ADM_EXCHANGE_VERSION_EXCHANGE20xx` for the same releases. The enum members are being settled on one short form, `ADM_EXCHANGE_20xx`, so every reference has to move to it.

I could leave the old names in place as aliases with the same values. That would spare the call sites, but it keeps two or three spellings alive, which is the very problem. Enum `ToString` on duplicate values is also unpredictable, which matters for logging and messages. A clean rename across all references is simpler. The compiler will then flag any spot I miss.

The rename must not touch the underlying values. Other code compares versions with `>=` and `<`: `Force` is set on 2013 and later, and the policy parameters throw `NotSupportedException` below 2010. `ContainsServerOfVersionOrLater` also relies on the values rising with release order. In this file, the order of the `ContainsServerOfVersion` checks and the API each one adds stay the same. Only the member names change. The configuration class's exact-match checks, for managed folders (2007/2010) and Unified Messaging (2007–2016), need the same treatment. So do the version helper's returns. Anything outside C# that names these members, such as scripts or the interface definition, probably needs a look as well.

A test should pin behaviour, not names. For organizations holding servers of various versions, the set of PowerShell APIs selected should be unchanged. The version helper should resolve to the same version as before. The feature-support predicates should return the same results, and the 2010 and 2013 threshold comparisons should still hold. That shows the numeric ordering survived the rename.